The beta Surface Quality page keeps listening for current-tool changes after it has been closed. Each time the page opens and closes, another handler is left attached to the application-wide current tool service. That leaks the closed component, and on every later tool switch the dead page still tries to re-render. Closing the page should leave the service with the same number of listeners it had before the page opened.

SurfaceQuality, in the Pages.Beta namespace, attaches OnToolChanged to CurrentToolService.CurrentToolChanged. That handler then calls InvokeAsyncWithCulture(StateHasChanged). Nothing ever detaches it. The service is resolved from the app's service provider and probably outlives any single page, so the subscription keeps the component reachable. It also means a disposed component gets asked to re-render. That is the whole cause.

The fix is to override Dispose in SurfaceQuality, unsubscribe OnToolChanged there, and then call base.Dispose(). The base class already has an overridable Dispose, and it probably tears down the page's other subscriptions, such as the FinishAccelerance stream, so that work has to keep running. I prefer this to making the service hold weak references or to unsubscribing when navigating away. Dispose is the point Blazor guarantees when a component leaves the tree, and it matches how the rest of the page cleans up. Other pages that subscribe to CurrentToolChanged probably need the same check, but that still needs a look.

The test in LiveToolTests should measure the leak directly. It builds an app with CreateApp and gets ICurrentToolService. It then reads the CurrentToolChanged backing field on CurrentToolService by reflection and counts the invocation list. After rendering SurfaceQuality the count must be higher than before, which proves the subscription really happens. After DisposeComponentsAsync the count must equal the original value. This relies on the field-like event's backing field having the event's name and being non-public, so the test is tied to that implementation detail.